The boss trigger scripts name their own bounds rectangle `mRect`. That name reads like a member field, but it is a local, and it says nothing about what the rectangle is. Readers of the jump, speed and gate triggers have to work out what it means. We want a descriptive name so the overlap checks read clearly, with no change in behaviour.

In `BossJumpTrigger.Update`, a local rectangle is built each frame. It is centred on the transform and sized from the `BoxCollider2D` size. When the boss status is `WALLSLIDE` or `RUN`, that rectangle is tested against `Boss.shared.GetRect()` with `Overlaps`, and a hit calls `Jump` and deactivates the object. The local is called `mRect`. The `m` prefix usually marks a member, so the name misleads, and it doesn't say the rectangle is the trigger's area. I'm renaming it to `triggerRect`, which contrasts directly with `bossRect` in the same check.

This is a pure rename inside one method. The construction, the status guard and the deactivation all stay exactly as they are. The sibling triggers, `BossSpeedTrigger` and `BossGateTrigger`, use the same pattern, so I'm renaming there too for consistency. `ActionSequence` gets the same treatment: `previousElapsed`/`t1` become `headStartElapsed`/`headProgress`. No new test is needed. Existing behaviour, meaning a jump fires once on overlap in an allowed status, should still pass unchanged, and the project compiling confirms no stale references are left.